The training manager does not yet handle circuit lines. It only runs the asset step, so an exercise's circuit lines never show up in the scene. The training manager should also run a circuit-line step that places each line's nodes by position, node id and line id.

Today TrainingManagerInstaller binds BaseTrainingManagerStep only to AssetTMStep, plus the scene and game-object services. No step knows about circuit lines. CircuitLineTMStep expects a TmCircuitLineNode.Factory to be injected, and nothing provides one, so the step can't resolve. I bind a second BaseTrainingManagerStep to CircuitLineTMStep as a single instance. Zenject collects multiple bindings of the same contract, so code resolving a list of steps should get both. Whatever resolves a single BaseTrainingManagerStep would break, so that needs a check.

For the nodes I add BindFactory with Vector3, int, int for the position, node id and line id. I use FromGameObject, so each node is a fresh GameObject with the MonoBehaviour attached, instead of a prefab like the free-route nodes. For this the installer needs the RouteCreator and UnityEngine usings. Since the factory's arguments are passed to injection, TmCircuitLineNode probably needs to take them in and fill its settings. A test should resolve the steps and check that a created node carries the given position and ids.